The printing routines that lay out text line by line stop at a page height that is written as the bare number 1045 in two loops. If the printable area changes, those loops keep the old bound and can run past, or stop short of, the page edge. They should use the project's shared page-limit setting, so that one value governs every layout routine. While in this code, a couple of redundant bits around the line-count estimates can be tidied up.

Two loops advance iCursor and keep adding lines while iCursor is below 1045. One prints complete lines until the text fits the width. The other adds the remaining text one newline-delimited line at a time. The number is the bottom of the printable area, written in place. I want both loops bound by CTE.LIMITE_PAGINA, which probably already exists, since nothing else is being touched. Before relying on it, I need to check that it holds the same value, or the one that is wanted now. If it differs from 1045, pagination changes, and I should confirm that is intended. I prefer the shared constant to a local one in this file, because the limit describes the page, not this routine.

The other edits are cleanup. In both line estimates, anchoCadena, or Dcho plus the measured width, is cast to decimal and divided by Ancho. Once the dividend is decimal, the integer divisor widens implicitly, so its explicit cast is noise and Math.Ceiling gets the same result. In the routine that measures a single phrase, the SizeF temporary is used only for its Width, so I can inline the MeasureString call. Alto already measures the same string again on its own, so nothing is lost.

A test should check that text long enough to overflow stops adding lines at the same cursor position as before. It should also check that line counts near exact multiples of Ancho still round up.